When the console host runs a game script, Debug output that a script emits every frame floods the console: the same line is printed over and over, burying the commands and screen dumps that matter. Identical consecutive Debug lines should be printed once, followed by a note of how many more times they repeated, so the transcript stays readable. The count must appear before the next command echo or screen dump.

Right now Host.Echo is wired straight to Console.WriteLine, so every Debug call from the game goes to the console unchanged. A per-frame log line is written once per frame and swamps the "> command" echoes and the "== screen:" dumps from PrintScreen. I will point Host.Echo at a small wrapper that remembers the last line and counts repeats instead of reprinting. When a different line arrives, it flushes the count as an "(and N times more)" note before printing the new line. I prefer this to dropping duplicates silently, because how often a line fired is useful information.

Other console output can also end a run of repeats, namely the command echo in the main loop and PrintScreen. Both need to flush first so the count lands in the right place. Flushing also resets lastLine, so the same message after a command is printed fresh and not counted into the earlier run. Trailing repeats at the end of the script probably need a flush before exit too, and that still needs a check. A test should feed repeated lines and confirm the single print with the correct count, placed before the next command.